When a player picks a hard attack on a raid boss, the battle-point check still compares against the normal attack cost. Players with enough BP for a normal attack but not a hard one reach battle instead of being sent to the potion prompt. The check should use the chosen attack's cost.

Right now goToBattle compares the battle action point value from UserStatus against selectingBoss_.Cost regardless of atkLevel, and the doc comment even says BP is checked against the normal cost for a hard attack. If the player lacks BP, appearPotionWindow is shown; otherwise the flow continues. For a hard attack this means a player holding at least the normal cost but less than the hard cost passes the check wrongly. The hard cost is already available per monster through RaidBossTableAccessor.getPlayerPointCostHard using selectingBoss_.MonsterId, so I compute the needed cost from atkLevel: the hard value when atkLevel is RaidBoss.AttackLevel.hard, else selectingBoss_.Cost.

I'll update the summary comment to match. The comparison stays strict "less than", so having exactly the needed cost still proceeds. Whatever later deducts BP for a hard attack probably uses the hard cost already, but I should check that it agrees with this value. A test should cover a hard attack with BP between the normal and hard costs, which must now open the potion window, and a normal attack at exactly its cost, which still proceeds.